The editor's job-level tests cover only a few workflows. Several everyday actions have no end-to-end test: setting the active scenario from the tag tree, finding the tags that reference a tag, saving or undoing a tag from the unsaved-changes tab, deleting a spawn, switching between the spawn tool and the AI pathfinding tool on the toolbar, and retrying an entry in the issues window. Anything that finishes on a background worker also never reports back while a test waits on it. I want these flows driven through the UI the way a user would click them, so regressions show up in the suite.

Today the harness builds a `PrometheusUIRenderer`, clicks by finding text, and waits through `Until`. `Until` sleeps and draws a frame, up to 500 times, until its condition holds. The tests never set a synchronization context, so a background worker that reports completion has nowhere sensible to post it. Scenario loading and reference searches would finish out of step with the frames, or not in a way the test can wait on. I'll install a `WindowsFormsSynchronizationContext` in the constructor and call `Application.DoEvents` inside `Until`, so completions drain the way the main window's message loop drains them. I capture the previous context in a field and restore it in `Dispose`, so the setup does not leak into other test classes on the same thread. Running the workers inline would also work, but it would test a code path the editor never runs.

The scenario fixture names its BSP `test.scenario_structure_bsp`, next to `test.scenario`. Since the tests locate rows by their text, the two names starting with "test" make assertions about which row appears ambiguous. That matters most when I check that the BSP does not show up in a reference search. I'll rename the BSP to `bsp.scenario_structure_bsp` in both the tag file and the scenario's reference. Then `ActiveBsp.TagFilePath` can be checked as `scenarios\test\bsp`, separately from the scenario's path.

Two helpers keep the new tests short. `OpenScenario` writes the fixture, opens the folder and calls `LoadAndSetActiveScenario` directly. It waits until `ActiveBsp` is set, then draws a few frames. That suits tests where scenario loading is only setup. The tree test still goes through the context menu, because that menu item is what it exercises. `WindowRect` covers the toolbar, whose buttons are icons with no text to find. It walks `ImGui.GetDrawData()`, picks the draw list whose owner name matches the window, and takes the bounding box of its vertices. From there I place the buttons using the style's window padding, frame padding, item spacing and the 32-pixel icon size. I first send a mouse-move (0x0200) to check the "AI pathfinding tools" tooltip, then click the button.

The save and undo buttons in the unsaved-changes tab and the retry button in the issues window are also icons, so I compute their positions. For unsaved changes, I offset left of the `vehicles\set` row by item spacing, frame padding and half an icon. For issues, I use the left edge of the "Action" header on the row of the "Render model" issue. The tab title is truncated, so I click "Unsaved" by prefix. To produce the edit, I record a `GenericTagChangeRecord` and set the field myself, so the undo history and the modification cache both see it.

The reference search also needs a fix elsewhere. The tag-field walk in the windows code builds its iterator from `blockList[0].Definition.GetType()`. I'll change it to build from the block list's own `Definition`. The two probably differ for some lists, and the list's declared definition is the right source for walking its fields.

Each test asserts outcomes, not just that a click was accepted. Saving must leave `UnsavedTagCount` at 0, and the file read back from disk must hold 45. A later edit to 60 that is undone must restore 45, again with no unsaved tags. Deleting the jeep must empty `vehicles`, leave exactly one unsaved tag and remove the row. The reference search must list the scenario but not the BSP. Picking the pathfinding tool must open its panel and add "Sector 0", and going back to the spawn tool must close that panel and show "Transform options". Retrying an issue must empty `RenderIssuesLog` and relabel the tab "Issues (0)". The log is cleared first so the count is stable.